When a daily quest is skipped, and again when the day's quests are reset, the code that wipes a quest's progress and its completed and rewarded flags is written out twice. Make both places share a single definition of "cleared" so the two cannot drift apart when quest state grows.

Right now the skip path, which reads currentDayQuests[id], and the reset loop over currentDayQuests both set progress to 0, completed to false and rewarded to false inline. The comment in the skip path says the entry is cleared so a later draw starts afresh, and the reset loop clears each entry before emptying the list and resetting totalRewardReceived. If a new per-day field is added to DailyQuest, someone has to remember to clear it in both places, and missing one would probably let stale state carry over into a later draw.

I'll move the three assignments into one private helper in this class and call it from both places. Behaviour stays exactly the same: the same three fields are reset in the same spots, the list is still cleared afterwards, and totalRewardReceived is still reset. A test should confirm that a skipped quest, and every quest after a reset, ends with zero progress and both flags false.